On the welcome screen, each item row has two links on the right, "Настройка" and "Справка". Today they sit in a narrow 70-pixel slot and are right-aligned. The Russian text barely fits, and under larger fonts or DPI scaling it can get clipped. The right alignment also makes the two links look ragged against each other. The links should have enough room to show their full text, should start from a common left edge, and should still stay clear of the caption and description labels.

Right now each welcome item lays out lblCaption and lblDescription at x=50 with a width of 330. That puts their right edge at 380. The two link labels, lnkSetup and lnkHelp, start at x=390 with a width of 70, so they end at 460. They are anchored Top|Right and use MiddleRight alignment. A 70-pixel box is tight for "Настройка" in the default font. AutoScaleMode can make the glyphs grow faster than the box, and then the right-aligned text gets cut on its left side. The right alignment also means the two words start at different x positions, which looks untidy in a two-line stack.

I want to keep the right edge of the links fixed at 460, because the anchoring depends on that edge and the row's existing width is built around it. So instead of pushing the links further right, I am widening them leftward. Each link moves to x=360 and becomes 100 wide, ending at 460 as before. The labels have to shrink by the same 30 pixels, from 330 to 300, which keeps the roughly ten-pixel gap between the label end (350) and the link start (360). Making the control auto-size or rebuilding the row as a TableLayoutPanel would also work. But that is a much larger change to a designer file that is otherwise plain absolute layout, and the other dialogs being adjusted alongside this one follow the same fixed-layout style.

I am dropping the TextAlign setting on both links, so they fall back to the default left alignment. With the extra width, the links now read from a shared left edge at 360. One edge case is that the caption and description lose 30 pixels, so long captions may now clip or wrap earlier. It is probably worth checking the longest item captions in use. The links are still hidden by default (Visible=false), so any rows that never show them lose label width without gaining anything. I am accepting that to keep the columns consistent across rows.

The test is visual. At 100%, 125% and 150% scaling, both link texts should render in full, start at the same x position, and not overlap the caption or description text. The links should also stay pinned to the right edge when the control is resized.